A local named `heldBefore` in the swap-state setup is misleading. It is really true when the right-hand item differs from the last seen one, and it picks between `SwapKind.NextWeapon` and `SwapKind.NextLeft`. It should be renamed to say what it means, so the swap logic reads correctly.

The method reads `Right` and `Left` and returns early unless forced or something changed. It then stores `right != _lastRight` in `heldBefore` and later uses that flag to choose `SwapKind.NextWeapon` over `SwapKind.NextLeft` for `Sim.SwapState`. The name suggests something about what was held earlier, but the value only records whether the right item changed. Anyone reading the `Kind` choice could misread when a left swap is chosen. I'm renaming the flag to `rightChanged`, which matches the comparison and sits naturally next to `configWrote`.

This is a pure rename, so behaviour stays the same. The expression, its order relative to updating `_lastRight`, and the branch that uses it are all unchanged. The same cleanup is happening in the controller, where a misleading `sim` flag becomes `leftDocked`. No new test is needed. Existing swap tests should still pass, and I should check that no other reference to the old name remains in this method.